The undo and redo handlers read the saved layout style from the state dictionary with a bare "cs" string. The file-open path uses the same key, and the key is repeated by hand in each place. A single named definition is wanted so that a typo or rename cannot silently break restoring a collage.

Right now undo and redo each pop an ImageEntry and deserialize its Json into a Dictionary<object, object>. They cast state["cs"] to a string and pass it to CreateCollage. File opening reads openedJson["cs"] the same way, and CreateCollage compares against literal style names. Those literals are spread across the code, together with preference keys and export filter labels. If one site drifts, lookups fail at runtime: a missing key probably throws, and an unknown style probably yields no collage.

I'm routing both handlers through AppConstants.StyleNameKey so they share one definition with the file-open path. The persisted value must stay exactly "cs", or previously saved designs and existing undo entries stop loading. The code that writes the style into the state still needs a look so it uses the same constant. A test should round-trip a collage through undo and redo and confirm that the same layout type is rebuilt.